When the photo set grid reloads, for example on coming back from the About page, the background load empties the list the grid is showing and then overwrites it and the success flag and set counts part way through. A failed reload can wreck the page that was on screen, and a load that leaves the list null can break the next attempt. For an account with no photo sets, a failed reload should show the Download Failed dialog, and choosing Yes should really try the download again and ask again if it fails.

downloadData runs on a worker thread. It calls photoset.Clear(), then assigns photoset, totalNumberOfPhotoSets, NumberOfCachedPhotoSets and downloadSuccessful as it goes, and only afterwards posts renderUI to the UI thread. So the list the grid's adapter probably holds is emptied off the UI thread while it may still be drawn, and a load running beside another can leave the fields holding a mix of both results. There is a worse path too. When the device is offline and nothing is cached, photoset is set to null. It may also come back null from the FlickrAccess calls, which still needs a look. After that, the next load calls photoset.Clear() right after isNetworkAvailable(), and that call throws before any network call. The catch turns that into downloadSuccessful = false. So a retry from the Download Failed dialog probably never reaches Flickr.

The fix is to keep the whole result of one load in locals: a fresh list, a loaded flag, and the total and cached counts. These are handed over in a single lambda passed to RunOnUiThread, which assigns all four fields and then calls renderUI. The visible list is then never touched from the worker thread, a null from one load cannot break the next, and the fields change together on the thread that reads them. I could instead keep Clear() behind a null check or add a lock. That would fix the crash but would still mutate the adapter's list off the UI thread, so I don't want it. renderUI keeps its current contract: a null photoset still means show the unavailable message.

Some edge cases need care. The locals must start as safe values so that the finally block works even when an exception comes before anything is assigned. The list starts empty, loaded starts false and both counts start at zero. An empty set list from Flickr is a real success and must stay distinct from null. A failed load now replaces photoset with whatever the load ended with, which may be null, but it does so only on the UI thread, right before renderUI runs.

The test uses an account whose sets.json has no sets. It loads once, opens About, goes back so the reload fails, then answers Yes on the dialog. It should check that Download Failed shows after back and again after the retry. It should also check that the server log records three flickr.photosets.getList calls, which proves the retry actually hits the network.